The account-activation deep link is written out as a literal string in more than one place: the test that simulates the e-mail link and the documentation on the activity that handles it. The link format should be defined once and shared, so the handling and the tests cannot drift apart.

Today the AccountJobsTests activation test builds its intent from a hard-coded "fczenit://activate?code=7310&type=0" URI and hands it to the single-top MainActivity. That URI duplicates the link format. If the scheme or host changes, the test still passes its own string while real links stop matching, or the reverse. MainActivity is getting an IntentFilter that takes its scheme and host from DeeplinksConst.URL_SCHEME and DeeplinksConst.ACTIVATE_URL. The HandleActivationLink doc comment will point to DeeplinksConst and no longer name the literal scheme.

For the test, I build the URI by interpolating those same two constants and keep the query "code=7310&type=0" unchanged, so the code and type values the assertions depend on stay the same. I could keep a literal and only fix the scheme, but that leaves two sources of truth again. Using the constants means the test exercises the same scheme and host the manifest filter registers. The test should still show that opening the link pushes a second MainViewModel onto the menu.